The quota lookup code is full of redundant casts: questions are cast to IQuotaNode before reading Token or calling FindNode, and native string results are cast to AtlString* before being copied. These casts hide the real types and make the code hard to read. Drop them without changing behaviour.

In the token search loop, current is already typed as IQuotaQuestion, yet the code casts it to IQuotaNode to compare Token and again to call FindNode recursively. The cast only adds noise if IQuotaQuestion probably derives from IQuotaNode. That is likely, since the method already returns current where an IQuotaNode is expected. Likewise the response text getter wraps Module1.efe(pQuotaResponse) in an AtlString* cast before handing it to Module1.dns. That is fine if efe already returns that pointer type, which I still need to confirm so that overload resolution stays the same.

The same cleanup belongs in the sibling files: the response lookup, the AllocatedForWeb and AllocatedForFace enumerators, and the many dns and XString__GetXLPChar calls. The routing captions should also use named RoutingCaptionType members rather than numeric casts. Behaviour should not change. It is enough that the code compiles and that existing tests of token lookup, recursive FindNode and the string getters return the same values as before.